Every place in PartnersManager that clones a prefab with Instantiate still follows the result with an "as GameObject" cast: the ground, arrow, top wood, number tiles, pink and yellow squares and the red square. When the prefab fields are already GameObject references, these casts add nothing. They clutter the spawning code and trigger redundant-cast warnings in the IDE. I want them gone so the code reads cleanly. The game must behave exactly as it does now, with the same objects, names, positions, parents and active children in every round.

PartnersManager builds each test round by cloning prefabs. It creates the ground, the arrow with its number text, the top wood, and a batch of number tiles under m_parent. Depending on the branch that batch is 6, 4, 4, 8 or 10 tiles. When the player clicks a tile, it may also spawn a pink or yellow square, and later a red square cloned from m_pinkSquarePrefab. Every one of these clones is written as Instantiate(prefab) as GameObject, and the result goes straight into a GameObject field.

Unity offers a generic overload of Instantiate that returns the same type it is given. So if each prefab field is declared as GameObject, the call already yields a GameObject and the trailing "as GameObject" is dead weight. The cast is probably left over from when only the Object-returning overload was in common use. It does no harm at runtime, but it is noise repeated across many call sites, and the IDE flags each one as redundant.

The plan is to drop the cast at every call site and leave everything else alone. I am not wrapping the spawning in a helper, even though the tile loops repeat the same instantiate, name, activate-child and parent steps. A helper would turn a purely mechanical cleanup into a refactor of round setup, and the branches differ in ways that matter. Only some of them add tiles to m_squareList, and the comments rely on m_parent for cleanup in NewTest. Keeping the edit to the cast alone leaves that logic untouched and easy to review.

The one real risk is overload resolution. If any of m_groundPrefab, m_arrowPrefab, m_topWoodPrefab, m_numSquarePrefab, m_pinkSquarePrefab or m_yellowSquarePrefab is declared as UnityEngine.Object, the generic call would return Object. Assigning that to a GameObject field would then fail to compile. If a field is declared as a Component type such as Transform, the call would return that component instead. I still need to look at those field declarations and confirm each one is GameObject before dropping the cast. If one is not, the right fix is to change its declaration to GameObject rather than keep the cast at that site. Inspector assignments should survive that change, since the assigned asset is a prefab GameObject. There is also a small difference in failure mode. Today, if the clone were somehow not a GameObject, "as" would quietly produce null and a later call would throw. After the change the type is fixed when the code compiles, which is the better outcome.

Nothing else in the file has to change. The code that names the clones, offsets the ground and arrow positions, sets the ground's sorting order, parents the arrow to the ground and tiles to m_parent, and recolours the red square's Middle child all runs on the same references as before. I will search the file once more for any Instantiate call I missed, so that no mixed style is left behind.

For verification, the project must compile cleanly with no new warnings. A round should then look the same as before. Ground, Arrow and TopWood keep their names and positions. The right number of tiles, named by index, appear under the parent with the child matching their value active. m_squareList holds the same tiles in the branches that populate it. Clicking a tile not named 0 still spawns PinkSquare or YellowSquare, and the red square still shows with a red Middle. Moving to the next test should still clear every tile.